The test that legacy V5/V6 INI lists are read without XML and cleared after a save only uses short lines. Nothing checks INI lines longer than 1024 bytes, where a fixed-size read could cut a line or split it into pieces. That would lose list entries or corrupt unrelated settings. The test should prove that a long list is still read and cleared, and that a long line elsewhere stays whole.

Today the test writes a small INI. It has an [other] section with its own player_list and an edition section (for example "pos" for EBEAUTY5) with double_module, player_list and adp_list. It then loads, saves and checks that adp_list in the edition section is empty, and that the other section's player_list is still x.jpg. Every line is short, so any 1024-byte line limit in the INI handling is never hit. I'll extend the same fixture rather than add a new test. The edition's player_list gets a run of 2000 '&' characters appended, which pushes it past the limit while adding only empty entries. The existing expectations about the parsed list should probably still hold if empty entries are skipped, but I need to confirm that. Separately, the [other] section gets a "note=" line of about 3000 characters that the save must not touch.

Two new assertions do the pinning. The exact note line must be present after the save, which catches truncation. Every line in the file must either start with "[" or contain "=". If a long line were split, the leftover piece would be all 'y' or all '&' and would have no '=', so this check catches it. I still need to look at the production INI read and write paths to see whether they already keep long lines whole, or whether they need fixing before this passes.